One test in StartTests reaches into the private static `_data` field of `LicenseCacheManager` through reflection. It swaps in its own dictionary and resets the field to `Nothing` afterwards. This ties the suite to an internal detail and changes shared static state while other tests may run. The suite should no longer depend on that field.

`ExpiredDateRefusesTheFeature` gets `_data` with `BindingFlags.NonPublic Or BindingFlags.Static` and fills it with one entry. It then checks `GetLicenseDate`, `IsFeatureActive`, `HasAnyActiveLicense` and the text from `BuildDailyAlert`, and in `Finally` it sets the field to `Nothing`. The test breaks as soon as the field is renamed, retyped or loaded differently. Because the field is static, xUnit running other classes in parallel could probably see the swapped dictionary or the null left after the test. The `Finally` does not restore the earlier value, it just nulls it.

I am deleting the test rather than rewriting it with another reflection trick. Keeping it means keeping the coupling to `_data`. The neighbouring tests, the one asserting "ID: HW:abc" and the lock tests, stay as they are. I should still look over the other test files for the same `_data` reflection. If coverage of the alert text is still wanted, it should go through a public way of supplying data, not private fields.